Several test classes each carry their own copy of the code that invokes a dialog's Finish handler by reflection and closes the modal result window from a timer. The copies have drifted: some keep the message and some drop it, one reads the message from a different control than another, and some never dispose the timer or stop it if the handler throws. I want one shared way to finish a dialog in tests that works whether the handler is public or not, reliably closes the result window, and returns its message, so every test behaves the same.

Today ETTinTests has a private Finish function. It starts a 50 ms WinForms timer whose tick walks Application.OpenForms, reads the message from any App.ResultForm's txtViolMessage, and closes the window. Then it invokes the named handler through GetMethod with the class's Inst binding flags and stops the timer. PolylineZTests has a Sub version of the same thing that discards the message. TinDialogTests does it inline inside its own helper, in a Using block, reading dwf.Text. EsriTinTests repeats the closer timer twice inline, with Instance or NonPublic flags written out. That makes four variants of one idea.

The variants really do behave differently. In ETTinTests and PolylineZTests the timer is created with New and stopped after Invoke, but it is never disposed. If the handler throws, which a reflection Invoke does by wrapping the exception, t.Stop is skipped and the timer keeps ticking during later tests. The TinDialogTests and EsriTinTests copies wrap the timer in Using, which covers that case. The message also comes from txtViolMessage in one place and dwf in another. I'll standardise on dwf, the way the TinDialogTests helper already reads it. I should still check that ETTinTests' one message-consuming test, the slope one that assigns msg, gets what it expects from that control. The binding flags are also a per-class detail: whatever Inst covers in each class is what decides whether a handler is found. A public handler could turn up Nothing and fail with a null reference instead of running.

So I'll put a single FinishDialog function in the TestSetup module, next to the other shared helpers. It wraps the timer in Using so it is disposed even when Invoke throws. It asks GetMethod for Instance, Public and NonPublic so the handler's visibility stops mattering. It always returns the message, or Nothing if no result window appeared. Callers that don't care can ignore the return value. That is why a function beats keeping a Sub for PolylineZTests and a function for ETTinTests.

I considered a base test class with the helper as a protected member. But TestSetup is already a Friend Module that tests call unqualified, so a module function drops in with only a rename at each call site. I'll leave the per-class Dialog, Member and SetOutput helpers alone for now. They differ slightly between classes and are outside this cleanup.

The change touches every call site. In ETTinTests the private Finish goes away and each Finish(f, …) becomes FinishDialog(f, …), including the msg assignment in the slope test. PolylineZTests loses its Sub and does the same rename. TinDialogTests keeps its field-setting preamble but returns FinishDialog(f, handler). The two inline blocks in EsriTinTests collapse to a single call. Handler names differ per dialog (Wizard1_FinishClick, MainWizard_FinishClick, SetupWizard_FinishClick, FinishClickButtonWizard and others) and stay exactly as they are. One edge case remains: if a handler shows more than one result window, the last one the tick sees sets msg. That is the same as the existing copies.

No new test is needed for the helper itself; the existing dialog tests exercise it. What they must still pin down is unchanged: that each handler actually runs and writes its output shapefile or text file, that a layer is added to the map, and that the dialog tests reading the message still get the result window's text. If any handler were not found under the new flags, the affected tests would fail loudly, so a full pass of these classes is the check.